The designer-generated InitializeComponent in TVEauDetailFrame declares three locals as null and assigns them on the following lines. The column array, the cell style and the resource manager should each be declared and initialized in one statement, matching the idiomatic form of the other designer files being tidied alongside it, without changing behaviour.

Right now InitializeComponent declares dataGridViewColumnArray, dataGridViewCellStyle and resources, sets each to null, and then assigns the real values three lines later: a DataGridViewColumn array of 35 entries, a new DataGridViewCellStyle, and a ComponentResourceManager for typeof(TVEauDetailFrame). The null step does nothing. It only makes the designer code noisier and less like what the Windows Forms designer normally emits. Folding each declaration into its initializer keeps the same types, the same array length and the same construction order, and all of it still happens right after components is created. So nothing observable changes. The same cleanup is going into TVManualPostSequenceListFrame, where I also plan to drop an empty try/finally in Dispose.

I'm keeping the explicit full type names and not switching to var. The designer serializer and the rest of this file use fully qualified types, and the designer may regenerate the method. No test is really needed beyond confirming that the project builds and that the frame still loads in the designer and at runtime with its grid columns, cell style and resources applied as before.